This file's USB busy and flag waits, and its data-state mapping, are harder to read than they need to be. The tick variable in CheckBusy and WaitforSpecifiedFlag is called a "count", but it actually holds a start timestamp. WaitforSpecifiedFlag copies the flag into a local and reaches the same return through redundant branches. The mapping from enumCDC_DataState to protocol bytes uses bare hex literals for values the shared protocol definitions already name. I'd like this tidied so it reads clearly and stays consistent with the protocol definitions. The timing, polling and returned values must not change.

Both wait loops in this file capture System.Environment.TickCount once. They keep polling while the condition is unmet and the elapsed difference is below Global_Variable.ReadTimeOut. The variable holding that start value is named s32Count, which suggests a loop counter rather than a timestamp. I'll rename it to s32StartTick in both places. The subtraction stays as is, and so does the comment about TickCount wrapping, because a difference of two ints still behaves across wraparound. CheckBusy keeps its 2 ms pre-delay, its 5 ms delay between polls while gbSystemBusyCheck is not 0x50, and its final check.

WaitforSpecifiedFlag currently declares bolRetVlue, assigns the flag to it, and then either returns it inside an if or returns it after the if. Both paths give the same value, so the whole tail collapses to returning flag. I'll also fold the declaration and the TickCount read into one statement. The 10 µs Delay_us per iteration and the ReadTimeOut bound stay unchanged. One edge case: flag is passed by ref and is presumably set elsewhere while the loop runs. Returning it directly reads it once after the loop, just as the copy did, so the result is the same.

In the data-state switch, MC_OPEN maps to 0x0C and the four DAC states map to 0x20 through 0x23. These have named equivalents in DalnoLix.TP_Data_State. Using those names ties this mapping to the single protocol definition instead of repeating numbers that could drift. Before relying on them I need to confirm two things. The named values must equal 0x0C, 0x20, 0x21, 0x22 and 0x23. Their type must assign to bResult without a cast; if they are a different integral type or an enum, the assignment has to be adjusted. I'll leave the other cases, 0x01 through 0x06, as literals unless matching names exist, and that still needs checking rather than assuming.

This belongs with a wider naming cleanup across the project. Related renames elsewhere, such as the USB read-state global and the gain-range exception, have to compile together with this change. Nothing outside this file should need edits because of it, since the method signatures stay the same. Tests should pin down three things. The data-state mapping should return the same byte for every enumCDC_DataState member as before, especially MC_OPEN and the four DAC states. WaitforSpecifiedFlag should return true promptly when the flag is already set and false after ReadTimeOut when it never is. CheckBusy should still report failure when the busy byte never becomes 0x50.